The configuration panel in Engine.Controls still builds its editable widgets from the older Mts control family. That covers the checkboxes, list boxes, text boxes, the trackbar's value box and the segment list view. Other settings screens, such as the extra-file settings, the profile settings and the scheduler dialog, are moving their input controls to the Obmeno family. Left as it is, this panel looks and behaves differently from the rest of the UI. The dynamically generated property editors should use the same control family as the other screens, and every property should still read and write its value exactly as it does today.

This panel builds its property editors at runtime. Per IMIProperty it creates a checkbox in CreateCheckbox, a list box in CreateListbox, a single-line or multi-line text box in CreateTextBox and CreateMultiTextBox, and a trackbar paired with a read-only text box named "txtValue". Every one of these input controls is an Mts type. The designer-style fields also declare number_segments as an MtsListView, and InitializeComponent constructs it that way. Container controls like MtsPanel and MtsGroupBox wrap all of this.

The sibling screens are switching their input controls to the Obmeno variants, and the scheduler dialog also moves its base class from MtsForm to ObmenoForm. Checkboxes, list boxes, text boxes and list views change, while labels, buttons, combo boxes, group boxes, panels, radio buttons and numeric up-downs stay Mts. I follow the same rule here. MtsPanel and MtsGroupBox stay. Every MtsCheckBox, MtsListBox, MtsTextBox and MtsListView in this file becomes its Obmeno counterpart. That includes the field declaration, the construction in InitializeComponent and the factory methods.

A search-and-replace on the constructors alone would not be enough. The event handlers find their control by casting the sender. UIWidget_TextBox_TextChanged and UIWidget_Checkbox_CheckedChanged use `sender as MtsTextBox` or `sender as MtsCheckBox`. UIWidget_Listbox_SelectedIndexChanged does the same with `sender as MtsListBox`. If the created control is an ObmenoTextBox and the cast still names MtsTextBox, the cast probably yields null. Reading .Tag would then throw, unless the Obmeno types derive from the Mts ones, and I should check that before relying on it. The trackbar handler is riskier still. It does a hard cast, `(MtsTextBox)p.Controls[1]`, on the panel's second child, so a mismatch there throws InvalidCastException. Every cast has to name the same type the factory creates.

The property value conventions must not change. The checkbox still stores 1 or 0 rather than a bool, as its comment says. The list box stores SelectedItem. The text box stores Text. The trackbar stores either Value divided by the multiplier, which the text box shows formatted with "0.00", or the raw integer. The trackbar code also relies on the text box being at index 1 of its panel. Since the trackbar construction order stays the same, that index still holds.

I need to check that ObmenoTextBox exposes ReadOnly and that ObmenoListBox exposes IntegralHeight, since the factories set both. The Obmeno types probably live in Elnenor.Forms.Controls like the Mts ones, as the other screens reference them there. Elsewhere in this file, anything else that type-checks or casts to these Mts types also needs a look, because any such reference would silently stop matching. The same goes for code that walks child controls by type to save or restore values.

For testing, I would build a panel from one property of each kind and then simulate user input. Toggling the checkbox should leave 1 or 0 in the property. Selecting a list item should store that item. Editing a text box should store its text. Moving the trackbar should update both the property and the companion text box without throwing, in both the scaled and unscaled branches. A test should also assert that number_segments is created and that its column headers are still attached.